The NewManageService SOAP client proxy is split across several partial-class files, and each file repeats the same class-level attributes. The project should build cleanly, and the proxy should still carry its SOAP binding metadata exactly once.

Each partial declaration of NewManageService in this namespace carries the full attribute block: GeneratedCode, DebuggerStepThrough, DesignerCategory("code"), WebServiceBinding named NewManageServiceSoap, and XmlInclude(typeof(object[])). C# merges attributes from all parts of a partial class. GeneratedCode, DebuggerStepThrough and DesignerCategory do not allow multiple uses, so the compiler rejects the repeats as duplicate attributes. Repeating the binding is redundant at best. I remove the block from this part and from the other split NewManageService parts. ZJCaseWebService and EIReceiveService have the same duplication and get the same cleanup.

I strip the block rather than adding AllowMultiple workarounds or merging the files back into one. The split is deliberate, so new methods such as GetZjRegUserImg can live in their own partials. I still need to check that exactly one remaining declaration of each proxy keeps the attributes, probably the main generated reference file. Without them the proxy loses its WebServiceBinding name and namespace and its XmlInclude. A build plus one proxy call per service should confirm that the SOAP action namespace still resolves.